The CLI test project no longer builds. Its test files still import the Belrelin.PT namespaces and alias CliAppControlMonitor, CliAppControlBase and CliAppStatus from there. One test also sets the RRAM firmware bin type by an enum member name that is no longer current. The tests should compile and run again.

Every test file in Belrelin.CLI.Tests opens with using directives for Belrelin.PT and Belrelin.PT.Impl. Each also aliases CliAppControlMonitor, CliAppControlBase and CliAppStatus to their Belrelin.PT versions. Those imports and aliases are what break the build. I drop them in every test file, not only this one, and rely on the namespaces the files already import. Whether those three names now resolve without the aliases, probably through Belrelin.CLI, still needs a check at compile time. If they resolve in more than one place, the reference becomes ambiguous and I would need a different fix.

In this file the helper sets the private bin_type field of CliCmd_APT_DUT_RRAM_FW through reflection. The enum member it passes changes from ATM to Atm. Reflection hides a field rename until the tests run. An enum member rename, though, shows up as a compile error, so that part is caught early. Running the whole test suite will show whether the helper still finds bin_type and whether the tests which use it pass.